In the direction-arrow code of IWCell, IWIntersection and IWHospitalCell, the local variables are all called `obj`. That says nothing about what they hold: an arrow GameObject in two places and a child Transform in the third. Readers have to trace each assignment to know which. I'd like descriptive local names so the arrow-display logic is easier to follow, with no change in behaviour.

In IWCell.ShowDirectionArrow, a local `obj` starts null. It gets the cached instance from `_directionArrows` under the key entry*10+exit. If there is none, it is instantiated from `prefab`, parented to `Transf`, rotated by `roty`, placed at local y 2.9 and added to the cache. It is then activated and stored in `_activeDirectionArrow`. IWIntersection's override uses the same `obj` name for the arrow it picks from the twelve N2S-style fields. IWHospitalCell uses `obj` for a child Transform whose angle to the player's heading decides whether it is shown. The generic name hides the fact that two of these are arrow GameObjects and one is a Transform. I'll call the first two `arrow` and the Transform `child`.

This is a purely local rename. Fields, keys, the SetActive calls and `_activeDirectionArrow` stay exactly as they are. The comment that mentions "leaving obj null" needs updating to match. I'm not restructuring the intersection's chain of ifs or the caching, since that would go beyond a readability fix. No new test is needed beyond confirming it compiles and that arrows still appear and hide the same way.